Collecting a finished mole mine reward doesn't work properly when the reward is gems or coins. The fly-to-counter star effect relies on a Unity component that is created without a GameObject. The collect path can then fail partway, so the payout and the mine's return to the free state aren't reliable. Collecting should play the effect, credit the currency, and free the mine.

In SCMoleMineManager the reward branches for gems and coins each build an SCBezierEffectControlLayer with a plain `new`. Then they call createBezierStars with the worker position, output count, effect type, icon path and 1.2 scale. After that, updateAndLogCurrency credits the amount. SCBezierEffectControlLayer is probably a MonoBehaviour. If so, constructing it with `new` leaves it with no GameObject and no transform, and any use of gameObject or transform inside createBezierStars will probably fail. That would stop the currency update on the following line and whatever sets the mine back to free.

The fix is to attach the layer to a fresh GameObject with AddComponent and cast the result, then make the same createBezierStars call. Both branches need the same change, and I should check other callers that still use `new` on this layer. Whether the layer destroys its own host GameObject when the animation finishes still needs checking, or the objects will pile up. The tests should dig with dynamite, wait out the processing time, tap to complete and tap again to collect. They should then check that gems, coins or storage rose by the reward amount and that the mine reads and saves as free.